Two things go wrong in the course maintenance screen. First, after saving a new course the grid has a current row, but the tabs below it, such as "Currículo", do not show that course's content until the user clicks elsewhere and back. Second, when a new course is created by picking an artistic course class, the area of education and training combo does not appear, so the area cannot be recorded. Editing the course later also fails to show the stored area. Both should just work. Artistic courses need their area, and users expect the tabs to follow the selected row.

In the insert/edit form, `TrataCurso` receives a course id and converts it with `CurriculosService.GetCodigoInternoCurso` before deciding whether the course is artistic and showing the area combo. Two places call it. When editing, `cursoId` is a real course key, so the conversion fits. `cmbCurso_SelectedValueChanged` passes `CInt(cmbCurso.SelectedValue)`, and for a brand-new course that value is probably not a course key at all, because the course does not exist yet and the combo lists course classes. So `_codigoInterno` comes out wrong, `_isArtistico` stays false, and the area combo stays hidden. That matches the report.

I'd rather change what `TrataCurso` takes than keep patching its input. It will take the internal code directly. Each caller then supplies the code it already knows. The edit path converts `cursoId` through `GetCodigoInternoCurso` before calling. The combo handler reads the item's "CodInterno" field through `GetSelectedItem(Of Integer)("CodInterno", 0)`, so no lookup is needed. The default of 0 covers an empty selection. I'm assuming the combo's items carry a "CodInterno" column, which still needs a quick check where the combo is bound. Guessing a course id from the selected value would keep the same confusion alive.

The tab problem is in `MenuCursos`. Its refresh after a save clears `cursoActual` and calls `vm.SetCursos`. Filling the grid makes a row current while it is being added, before that row's course exists. The `SelectionChanged` that fires then has nothing to show, and no later event fires. The simplest fix is to call `dgCursos_SelectionChanged` once the grid is filled, so the tabs reflect whichever row ends up selected. Changing how `SetCursos` populates the grid would be more invasive.

The main window is separately set to open maximized, which is cosmetic and unrelated to both bugs.

Edge cases: if the grid ends up empty after a refresh, the extra `SelectionChanged` call must cope with having no current row. I need to confirm the handler already guards against that. For a non-artistic class, the "CodInterno" path must still hide the area combo as before.

Tests should pin down both flows end to end.

For the tab fix: seed a catalogue, an `OfertaCurso` and a `Turma` for course 40. Choose the "Técnico" course, which should give a `SelecaoDisciplinaAdicionarModuloProfissional`. Create a new course at level 16, fill `txtCurriculo` and save. Then assert that the current row is index 0 and that the "Currículo" tab hosts a `DisciplinasCEF`.

For the artistic fix: insert a `CursoClasse` 7001 flagged artistic, plus its `CursoArtistico` row. Create a new course at level 5 and pick "Curso Artístico de Dança". Assert that `ComboBox1` is visible, choose area "212" and save. `CursoAreaEducacaoFormacaoArtistico` should then hold "7001|212|212 - Artes do espetáculo". Finally, reopen the course with `btEditarCurso` and check that the area combo is visible again with "212" preselected. That last step covers the edit path, which now does its own conversion.